The mail detail view in MailPage picks an item's icon and label by comparing _mail.itemKind against bare integers (0 through 9). Nobody reading or reviewing it can tell which number means gold, card, rune fragment and so on without looking up the server protocol, and a wrong number would go unnoticed. The same codes are handled the same way in the mail list icon, the main page bonus popup and other screens. I want this branch to read in terms of named item kinds, so it documents itself and stays consistent with the rest of the client. Behaviour must not change.

Right now the attachment display in MailPage is a long if/else chain on _mail.itemKind. Each branch turns on the matching icon through CheckItemIcon and fills _itemKindLabel. 3 is a card looked up in DAO.CardTable, and 6 is a card fragment resolved through DAO.CardFragmentListTable to its card. 7 is a rune from DAO.RuneTable. 5, 1, 0, 4, 9, 8 and 2 are rune fragment, gold, money, soul stone, strengthen stone, spirit stone and energy; each shows a StringResource name plus "X" and the count. The only thing saying which number means what is the branch body, so the mapping is implicit and easy to break.

The item type codes already have names in the networking layer as an ItemType enum. The companion edits to MailItemIcon and MainPage cast to GameNetwork.ItemType, and BonusItem compares against (int)ItemType.Money. I'll compare _mail.itemKind against (int)ItemType.X in each branch. I could convert the chain to a switch on a cast value, as MailItemIcon does. But the branches here declare locals with the same name (cardData in both card branches), and keeping the if/else form makes the edit a pure constant swap that is easy to verify. Casting the enum to int also leaves the type of itemKind and the MailInfo contract alone. The file presumably already has the namespace that provides ItemType in scope, since the names are unqualified; that needs a compile check. GoldDrawPlayPage uses a differently named ITEM_TYPE.IT_CARD, which is a separate enum and out of scope here.

The real risk is a mismatched value. Every replacement must map to the same integer as before: Money 0, Gold 1, Energy 2, Card 3, SoulStone 4, RuneFragment 5, CardFragment 6, Rune 7, SpiritStone 8, StrStone 9. MailItemIcon uses this same pairing, which is reassuring, but I'll still confirm the enum's declared values rather than trust its ordering. An itemKind outside these values should keep hitting whatever fallback follows the chain, because the set of compared values doesn't change.

For testing, I would check a mail of each kind 0–9 and confirm the same icon is activated and the label text is identical, including the fragment count formatting. I would also pin the enum values themselves with a small assertion per member, so that renumbering ItemType would fail loudly instead of silently mislabeling attachments.